When the connection string is stored encrypted (ConStringEncrypt set to true), only the first ConntionConfig.ConString() call returns the right value. Every later call comes back empty, so database reads after startup fail, such as loading system parameters. A malformed connection string also makes TestConntion throw instead of returning false. Both calls should behave the same on every call.

Right now ConString decrypts the setting and writes the plaintext back into ConfigurationManager.AppSettings. The next call then tries to decrypt plaintext, which throws, and the catch blanks the setting in memory. From then on the process gets an empty string. DbHelperMySQL works around this by caching the first decrypted result in its own ConStr property. I could leave that cache in place, but every other caller of ConString would still break, probably including the parameter loading in ConfigInfo. So I'll fix it at the source. ConString will decrypt into a local and never touch AppSettings, and a bad key will just return an empty string for that call. After that the cache in DbHelperMySQL can go. TestConntion has a separate problem: it builds the MySqlConnection outside its try, so a malformed string throws out of the constructor. I'll put the whole using block inside an outer try/catch that returns false.

The test should call ConString twice with an encrypted value and expect the plaintext both times. Get_ConfigInfo(false) should succeed and pick up the LED parameter from pb_sysparam, which shows real reads work. An unencrypted value under ConStringEncrypt should yield "". TestConntion should return false for a garbage string. The test restores IsShowLedCharge and clears the table afterwards.